The example walkthrough already shows the coin, player and drone working across server and client, but it has nothing for the joystick. Nobody reading or running it can see that pressing a joystick button and tilting the grabbed handle on the server reach the client copy, or that letting go clears them. The example should show the joystick as well: one button held and the handle tilted, then everything released, with the client's values printed after each step.

Today the example runs the drone scenario, ticks a few more frames and prints the frame count. The joystick has no place in it. I'll add a section after the drone that makes a networked joystick pair with `Networked(Joystick)` and ticks once so everything initialises. Per the prefab's doc comment, child 0 is the handle and children 1–4 are the red, yellow, green and blue buttons. So I'll Use child 1 with the right hand, which should be red, grab the handle with the left hand, and set a local rotation of (15, 0, -30) on it. Then I tick two frames and print the client's `RedButtonPressedValue`, `AxisX` and `AxisY`. Two frames matches what the networking test uses for values to reach the client. With the default 30° max tilt, that rotation should probably come out near (1, 0.5), but I won't print fixed expectations, only the live values.

Next I stop using the button, release the handle, tick two more frames and print the client values again. They should show the button released and both axes back to 0, because the server's Update resets the axes once the handle is no longer grabbed. The file also needs a using for the SKJoystick namespace so it can call `GetComponent<SKJoystick>`. Correctness is covered by the JoystickTests, so this code only needs to run and print readable output.